The XML read/write helpers take an int parameter called sAttribute, and it means two unrelated things. In xml_Scene_Read, xml_Hs_Read, xml_Scene_Update and xml_Hs_Update it is a zero-based child element index. In xml_Attribute_Update and xml_Attribute_Delete it is a scene id that is matched against PVImageId. Neither meaning is an XML attribute, so anyone reading a signature is misled. The parameters should be named for what they hold, and the doc comments should use those names, with no change in behaviour. The opaque local names in the document builder should be made readable too.

Today every one of these methods takes `int sAttribute`. In the four read and update methods it goes straight into `xNode.ChildNodes.Item(sAttribute)`. Its value is a position among the children of the matched node, which depends on the order in which xml_Add_Data appends them. The inline comment gives the example that under Pan, index 1 is PanMin. In xml_Attribute_Update and xml_Attribute_Delete the same name holds a scene id, which is compared through `sAttribute.ToString()` with the PVImageId attribute of each scene node. The summaries already explain both meanings in prose. A caller who sees only the signature gets a name that suggests an attribute name or value, and that is wrong in both cases.

The problem is naming only. The logic behaves as the comments describe. The name just hides which meaning applies. I will rename the parameter to `childIndex` in the four child-position methods and to `sceneId` in the two PVImageId methods. I will also update every use inside the bodies, the doc comments, and the inline comment that explains the zero-based ordering. Those texts mention sAttribute by name and would go stale otherwise.

A bigger fix suggests itself: stop addressing children by position and select them by element name, or add named constants for the positions. That would remove the dependence on xml_Add_Data's ordering. But it changes how nodes are found, and it would require touching every caller's integer arguments. I want this step to change nothing at runtime. Leaving the name alone and relying on the summaries is also not enough, because tooltips and call sites show the parameter name first. A plain rename is the smallest thing that makes the signatures honest.

Renaming a parameter leaves positional callers unaffected. Any caller that passes the argument by name, as `sAttribute:`, will stop compiling, so the callers still need a search. Since these methods are public, I should probably also check whether anything outside the project calls them. Behaviour that stays as it is: `ChildNodes.Item` with an index past the end yields null, so `.InnerText` throws; the update methods save inside the loop; the attribute methods return true whether or not a scene matched. I am not adjusting any of that here. The new comment text still says the attribute methods always return true.

The builder that produces these documents has the same kind of naming trouble. Locals such as xmlSceneSound1, xmlSceneSound2, hsProp1, hsProp9, hsProp10 and hsProp11 say nothing about the elements they hold. I will rename them to match the element names: xmlSoundFileName, xmlSoundSize, hsSlot for each HotSpotProp, and hsHint, hsHintText and hsHintBackColor. That makes it easier to map a childIndex back to the element it reaches. The element names, attribute values and append order have to stay exactly as they are, because the index-based readers depend on that order.

For verification, the main point is that nothing observable changes. A test should build a document through the builder and read index 1 under Pan with an empty sId, expecting the PanMin text. It should read and update a hotspot child for one scene and HsId and confirm that a hotspot with the same HsId in another scene is untouched. It should call xml_Attribute_Update with a scene id and check that only that scene's position attribute changes. A full build also matters, to catch any caller that used the old parameter name.